The Challenges menu wires each challenge button (Candles, CookYourself, Pictures) by hand-copying the same several lines: create the button, attach a ChallengeStarter, point it at a manager, turn on that manager's challenge mode, then start the challenge by code. Each copy uses its own variable names, so adding a challenge invites mistakes like wiring one button's listener to another's starter. I want each challenge declared once by its name, code, manager and mode action, with the menu behaving exactly as it does now.

Right now each of the three buttons is built separately. Btn creates it under menus[2], a ChallengeStarter is added to its GameObject, and exactly one of challengeManager or babyChallengeManager is set (cm for Candles and Pictures, bcm for the stove). Two onClick listeners are then added: first SetChallengeMode(true) on the right manager, then StartChallenge with "0000", "0303" or "0101". The three blocks differ only in their button names and those values, and the stove and pictures blocks each need their own starter variable name. That is exactly where a copy-paste slip would go unnoticed.

I'll use a local function inside this setup method, because it can capture challenges directly and keeps the helper next to its only callers. It takes the name, code, both managers, and the mode action as a UnityAction. The mode action goes through Btn's callback parameter, which the Back and Challenges buttons already use. The start listener is added afterwards. The ordering matters: challenge mode must be on before StartChallenge runs. This only holds if Btn registers its action on onClick before returning, which I still need to confirm. I assign both manager fields through a tuple and pass null for the unused one. Assuming the starter's fields default to null, this matches the old behaviour where the unused field was never touched. I pass the mode action explicitly instead of deriving it from whichever manager is non-null, so the call sites stay plain. The file also needs the UnityEngine.Events using for UnityAction.

A test should click each of the three buttons and check two things. The intended manager should enter challenge mode before the starter receives its code. Each starter should reference only the manager it did before. Candles and Pictures should have cm and no baby manager, and CookYourself should have bcm only.